Several local variable names in the TM1 REST server code are unclear and make it harder to read and review. In the cube value read and write paths, the out dictionary of user-defined calculations returned by GetCellsetForCubeValues is called campersCalcMap. That name says nothing about what the dictionary holds or why it is used. Rename these locals, and the comment that refers to them, so that each name plainly describes its contents. Behaviour must not change. The aim is code that a new reader can follow without first puzzling over the names.

Right now, every caller of GetCellsetForCubeValues in this file takes the out parameter into a Dictionary<string, UserDefinedCalc> named campersCalcMap. There are three such callers: the tuple-request read path and the two paths that fetch a cellset to update with values. Only the read path uses the dictionary afterwards. When the cellset has exactly one cell, it hands the dictionary to CubeValueBatchTools.GetMembersWithOriginalSubsetMappings, which maps cell members whose ids match a user-defined calculation back to the members the caller asked for. A comment above that call names the variable as well. The name "campers" tells a reader nothing, and I cannot tell what it was meant to mean.

I am renaming it to udcLookups. That name says the values are user-defined calcs and that the map is used to look members up, which is its only job here. I considered dropping the variable in the two update paths and using a discard, since nothing there reads it. I am keeping a named local in all three places instead, so they stay alike and the change remains a pure rename. Whether the update paths should use the mapping at all is a separate question that I am not raising in this change. The comment has to change with the code so that it names the variable that actually exists.

The same cleanup covers other unclear names elsewhere. In Cell's private constructor, foo becomes status. In EnumConversion, the misspelled gorup, which holds the " or " or " and " joiner, becomes joiner. These are local renames only and change no signatures. No behavioural test is needed; the project compiling and the existing cube-value read/write tests still passing is the check that nothing moved.